The off-sale display code in PurchaseManager copies loop indices into throwaway locals (`t`, `j`) just to read an item's position. This makes the loops harder to read for no gain. The redundant copies should go, with the highlight placement and price text staying exactly as they are.

In both spots the copy is used once, right away, inside the same loop body. One is `var t = j` in the loop over pack codes. The other is `var j = i` in the loop that checks `packId`. There is no closure, lambda or coroutine capturing it, so the usual C# reason for copying a loop variable does not apply. `purchaseItem[t].Position` and `purchaseItem[j].Position` resolve to the same element as indexing with the loop variable directly. Removing the copy also takes out the confusing reuse of `j` as a name in the second method, where `j` otherwise suggests a nested index.

The same cleanup is happening elsewhere: a redundant local in ChooseTable, a nested `string.Format` in DataStore, and `selectedTableId` in GameManager. This file only needs the two edits. Indexing `purchaseItem[i]` and `purchaseItem[j]` directly keeps the `localScale` toggling order and the price formatting untouched. A check should confirm that `offSaleEffect` still lands on the matching item's position and shows the same price and percent strings.